The settings store writes and reads its XML with the element and attribute names typed out as string literals ("Settings", "AppSettings", "WifiSettings", "LAST_STATE", "RSSURL" and so on). The same names are typed again in other classes that call the store, and some keys already have shared names while others do not. One typo or a later rename in a single place would quietly split reads from writes. Every name used in the settings file should come from one shared definition, and the file produced on disk must stay exactly as it is now so existing devices keep their settings.

The settings class builds a default document when none exists: a declaration, a root called "Settings", and one "AppSettings" child. It carries attributes such as LAST_STATE set to "SignHome", LoggingStatus, LoggingFileNumber, PowerStatus, SleepTime, WakeTime, SleepAMPM, WakeAMPM, SlideIndex and RSSURL. The lookups then build XPath strings by joining "Settings", a param name and, for wireless entries, "WifiSettings" plus ESSID. Three of the default attributes already use BaseForm.WzdAppSettings_TimeZone, WzdAppSettings_DaylighttimeSaving and WzdAppSettings_AutoUpdationTime. The rest are bare literals, so the file mixes both styles.

The problem is duplication, not a bug in behaviour today. "Settings" appears in the default builder, in the root lookup, in both XPath builders for read and update, and in the fallback that appends a missing param element. "WifiSettings" appears in three SelectNodes calls and in the code that creates the container on the first saved network. Outside this file, callers pass "AppSettings" and "LAST_STATE" as literals too: the power-on path writes LAST_STATE back to "SignHome", and the frame-locked and screen-id properties read and write under "AppSettings". If any one of these copies drifts, a read returns null, or a write adds a stray element next to the real one, and nothing reports it.

I will put the names beside the existing WzdAppSettings_* names on BaseForm: a root name WzdSettings, a section name WzdAppSettings, a WzdWifiSettings container, and attribute names for LastState, LoggingStatus, LoggingFileNumber, PowerStatus, SleepTime, WakeTime, SleepAMPM, WakeAMPM, SlideIndex and RSSURL. I will also add WzdAppSettings_SignHome for the LAST_STATE value, because the power-on code writes that same value. I could keep private constants inside the settings class instead. But the keys are already shared on BaseForm and outside callers need the section name, so one home is better. The default attribute values ("true", "0", "True", the times, "AM") are data, not names, and I leave them as literals with their mixed casing unchanged.

The hard rule is that each constant's text must equal the literal it replaces, character for character, including case. Settings files already on devices use these names, and XPath matching is case-sensitive. A mismatch would make the read path miss the existing nodes. The update path would then add a duplicate element under the root rather than fail loudly. The constants also go into XPath expressions and CreateElement, so they must stay valid XML names with no slashes or spaces.

Besides this file, the callers must switch to the shared names: the power-on path that resets LAST_STATE, and the frame-locked and screen-id properties that now pass "AppSettings" directly. Other places in the project that still pass these literals need a look, probably by searching for each string, though leaving one behind does no harm as long as its text matches.

A test should delete the settings file, let the default be created, and check that the root, section and attribute names and values match what the old literal version produced. It should also read LAST_STATE and get "SignHome", update a param and read it back, and save a network on a file with no WifiSettings element to check that the container is created under the root and later reads find the entry.